The Excel wrapper class refers to its properties and methods by bare numbers. It reads the file path from slot 9, the cancel flag from 15, the event workbook name from 16, and the current-book index from 17. It also uses 16 for WM_CLOSE and 0 for the "Set property" method. Comments have to explain what each number means, and they can drift from the code. A reordering of the property table would silently break events, file opening and resizing. The same code should refer to these slots by name, and its behaviour should not change.

Right now the class reaches into `propDescs` and calls `setProperty` using integer literals. The literal 9 is the File property. It is read in the open path and in the `FileName` getter, and it is written in the setter, in `onRowIndexChange` and in workbook activation; after deserialization a change to it is raised through `OnPropertyChange`. The literal 10 is the data binding, 15 is the Cancel flag used by BeforeSave and BeforeClose, and 16 is the "event book" name set before each event fires. The literal 17 selects the current workbook when a file is already open and when iterating over books, and 3 and 4 are Width and Height in the resize code. The comments carry the meaning ("Property 9 is File", "Cancel (15)"), so the code only reads correctly while those comments stay true.

The class already has named constants for some of these. `WM_CLOSE` is declared as 16, yet `PostMessage` is still called with a literal 16. `WinID` is declared, but `winID` is initialised with a duplicate string literal. `IDM_SetProp` is already passed as the method id to `clsMethodSetProp`, yet the array slot and the follow-up `setParamDesc`/`setParameterType` calls use `objMethods[0]`. The neighbouring methods are indexed with `IDM_OpenExcel` and `IDM_OpenFile`. The inconsistency itself is the problem: the same concept appears as a name in one place and a number in the next.

I'll use the named int constants the class probably already has for its property slots (`ID_File`, `ID_DataBind`, `ID_Cancel`, `ID_EventBook`, `ID_CurBookIdx`, `ID_Width`, `ID_Height`). An enum might look tidier, but everything here, `setProperty`, `OnPropertyChange` and the array indexing, takes plain ints. The existing `IDM_*` and `WM_CLOSE` constants follow the const-int pattern too, so matching it avoids casts and keeps the class uniform. Before substituting, I still need to confirm that each of these constants exists and holds exactly the literal it replaces. If any is missing or has a different value, this stops being a pure rename.

Each substitution has to be value-preserving, and it must never mix up 15 and 16. Those two sit next to each other in the BeforeSave and BeforeClose handlers, and their meanings are easy to confuse. The activation handler deliberately writes File through `objProperty.setProperty` instead of the class's `setProperty`, so that opening isn't re-triggered. I keep that distinction and only swap the index. Likewise, `setProperty(ID_CurBookIdx, ...)` must stay a call to the class method, because changing the current book has side effects. I'll rewrite the comments so they describe the property by name and drop the numbers, which would otherwise go stale.

Nothing else should need to change. The `EventDescs` entries keep their literal indices here, because this pass is about properties, methods and the window message. The deserialization hook still raises `OnPropertyChange` for File with `bReload` passed by reference, exactly as before. With the IDs named, I should still search the rest of the class for remaining literal `propDescs[...]` uses or `setProperty` numbers that I might have missed.

For testing, behaviour should be identical. A useful check asserts that the named constants equal 9, 10, 15, 16, 17, 3 and 4. Setting `FileName` should round-trip through the File slot. A BeforeClose handler that sets Cancel to true should still cancel the close, and the event book name should be populated before BeforeSave, BeforeClose and BookActivate handlers run. The "Set property" method should remain at `objMethods[IDM_SetProp]` with its two parameter descriptors.